The document logic in this file still uses several older names for document families and row types. Sales appear as Vendita and purchases as Acquisto. Row types appear as Note, NonDefinito and Servizi. These names no longer match the family and row-type enumerations that the rest of the module now uses, so the code is inconsistent and will not build against them. I want this file to use the same sales-cycle, purchase-cycle, note, service and undefined values as the rest of the module, with the same behaviour: payment schedules, accounting section, Intrastat, blacklist and note rows.

The family and row-type enumerations have been brought down to one value per concept. Sales are now the active cycle, purchases the passive cycle, and there is one value each for "no type", for note rows and for service rows. This file still refers to the older members. The payment-schedule setup compares TipoFamiglia with TipoFamigliaDocumento.Acquisto to decide whether an Intrastat purchase takes TotaleDaPagare and zero tax. GetSezioneContabile and the Intrastat year logic test for Vendita. Several row filters and assignments use TipoRigaDocumento.NonDefinito, Note and Servizi. Any of these that no longer exist break the build. They also make the same idea read differently from one file to the next.

The fix is a straight mapping in each place. Acquisto becomes CicloPassivo and Vendita becomes CicloAttivo. NonDefinito becomes Nessuno, Note becomes Nota, and Servizi becomes Servizio. I keep the conditions and branches as they are so the business rules do not move. An Intrastat purchase still pays from the amount to pay with zero tax, while every other document still uses the VAT summary. A sales document still takes the Intrastat year from DataRegistrazione. The credit-note checks inside GetSezioneContabile are untouched. I could add helpers such as "is sales cycle" or "is note row", but that adds surface without need. The other files in the module are switching to the same enum members directly, so matching them here is the consistent choice.

One spot needs care. The blacklist filter for excluded service rows used to test both Servizio and Servizi. After the mapping, both sides compare against Servizio. The condition is still correct but now repeats itself, so I should collapse it to a single comparison rather than leave the duplicate.

The same thing happens in the allocation filter in another file. TestoLibero and Commento both map to Nota, so that filter ends up testing Nota twice. The bigger point is that text, comment and note rows are now one row type. Anything that used to treat them differently now treats them the same. In the Intrastat row collection here, only undefined and note rows are skipped. Whether rows that used to be text or comment rows really should be left out of Intrastat, the edit list and the property-change check probably needs a look against the enum definition. This file only ever filtered on Note, so its own logic is unaffected. The two note-writing routines now tag rows as Nota, which keeps them consistent with the filter that drops note rows from the RigaDocumentoModifica list.

VenditaManutenzioni appears next to the sales value in another file and is not renamed. It is probably still its own family, and anything that treated it as a sales document before should still do so. I should check how it relates to the new cycle values. I also need a project-wide search for any remaining uses of Vendite, Acquisti, Vendita, Acquisto, Note, Commento, TestoLibero, NonDefinito and Servizi. Persisted values are a concern too: if these enums are stored as integers or strings, existing documents must still map to the right members.

Tests should cover the following. An Intrastat purchase builds its payment schedule from TotaleDaPagare, and a sales document uses the VAT totals. A sales credit note gets the expected accounting section. The Intrastat year follows DataRegistrazione for sales. Note and undefined rows are kept out of the Intrastat rows, and note rows are kept out of the edit list. Notes inserted by the two routines come back typed as Nota. Service rows are still counted in the blacklist imponibile for excluded services.